Across GestoreFramework, the code that maps database objects to classes is cluttered with casts that do nothing: int values cast to int, and arguments cast to object when the call takes them as they are. Clean these up so the mapping code is easier to read, with behaviour unchanged.

In this mapping method, three properties are filled only when the nullable source has a value: FE_Codice_Campo, LunghezzaCampo and IndiceSeparatore. Each assignment casts the result of `.Value` to int. The other files in the same cleanup drop `(int)` and `(object)` casts that compile to nothing. That suggests these source columns are probably already nullable ints, so `.Value` is already an int and the cast is noise. I still need to confirm the generated DB types. If any of them is long or decimal, removing the cast would either stop the build or quietly change behaviour, and in that case I keep the cast.

I keep the `HasValue` guards as they are. I could have used `?? 0` or `GetValueOrDefault`, but that would overwrite whatever default the target class sets when the source is null. A clean build is the main check here. A small mapping test should also pin two things down: when the nullable fields are set, they are copied exactly, and when they are null, the target values stay unchanged.